The managed wrapper for the Reviewer session manager only lets callers delete a session or list session names for a workspace. Callers also need to ask whether a workspace holds any sessions, create a new session (version, user, session name and properties), and load an existing session by ID for a given version and user. Without these, that work can't be done from .NET.

Right now the class exposes DeleteRevSession and GetRevSessionNames as virtual extern InternalCall methods, each taking an IWorkspace. These mirror members of the imported COM interface it implements. The native object already supports the session check, creation and load. The managed side simply doesn't declare them, so callers can't reach them. I'm adding three methods. WorkspaceContainsSessions returns a bool. NewRevSession takes the workspace, BSTR version name, user and session name, plus an IPropertySet, and returns an IRevSession. LoadRevSession takes the workspace, an int session ID, and BSTR version and user, and returns an IRevSession.

Calls resolve through the vtable, so member order is what matters. I append the new members after GetRevSessionNames in the same order as on the interface, and I declare them on the interface and on this class together. On the interface the IRevSession returns are marked as Interface. In the class I follow the style of the existing members. The native member order still needs a check against the header. A test should create a session on a workspace, confirm WorkspaceContainsSessions then reports true, and load that session back by its ID.